On Mono, adding a new material in the materials table does not work properly. When the user types into the grid's empty "new row", the row reaches the database blank, and it is written twice. The user ends up with duplicate, nameless materials instead of the one they meant to add. Editing the new row afterwards does not reliably update that same record either. Adding a material should create exactly one row with a sensible default name. Every later edit to its cells, such as the name or λ, should be saved to that same database record straight away.

Right now the form binds the grid to the `Materijal` table and lets the grid generate its own columns. It hides `Id` and renames the headers afterwards. The grid's built-in new row is on, because `AllowUserToAddRows` is left at its default. `Id` is made nullable so a new row can go to the database without an id and get one there. Every `RowChanged`/`RowDeleted` that is not a `Commit` schedules `ManageDB.SaveTable` through `BeginInvoke`.

On Mono, the grid's new-row mechanism commits the placeholder row to the `DataTable` before the user has typed anything. The deferred save then writes an empty record, and it happens twice. There is a second problem: the row in the `DataTable` keeps a null `Id` even after the database has assigned one. So a later edit to that row probably cannot be matched to the stored record, and the save likely inserts again instead of updating. I don't think I can fix Mono's new-row handling from here. What I can do is stop depending on it.

So I'll turn off `AllowUserToAddRows` and add a "Dodaj materijal" button docked at the top. The button adds a row directly to the `DataTable`, passing null for the id so the column fills it in, and the name "Novi materijal", so the row is never blank. For the id, I'll compute `MAX(Id)` over the loaded table and make the `Id` column `AutoIncrement`, seeded one past that value. That way the row knows its own key from the start, and later saves can update it. If the table is empty, `Compute` returns `DBNull`, so the seed has to fall back to 1. Since `Id` no longer needs to be visible or nullable, I'll stop auto-generating columns. Instead I'll declare the four visible columns with their `DataPropertyName`, header text and widths in the constructor. That also means the columns exist before the `DataSource` is set.

The grid leaves the row in edit state after a cell is edited, so `RowChanged` may not fire until the user moves to another row. To fix that, I'll call `EndCurrentEdit` on the binding context's manager in `CellEndEdit`, so each cell edit finishes the row and triggers a save. With that in place, the `BeginInvoke` deferral no longer seems needed, and it probably made the double writes worse by queuing saves. I'll call `SaveTable` synchronously from the handler and still skip `Commit` actions. Saving a row accepts its changes, and that acceptance must not start another save.

The UI test should act like a user. It clicks the button, selects the name cell and types "Opeka" through the editing control. Then it moves to the λ cell, types 0.81, and corrects it to 0.78, pumping messages between steps. Finally it switches to the template database and checks that `ToplinskaProvodljivost` for 'Opeka' is 0.78. That proves the new row got a real name, and that the second λ edit updated the same record rather than inserting another one. I should still check whether `SaveTable` handles client-assigned ids without clashing with the table's key in the database.